The map editor and some neighbouring gameplay and camera scripts are full of explicit casts that do nothing: int-to-float casts in window rectangles, scroll view sizes, mouse hit tests and selection sprite scaling, and a cast to Building on a value that is already a Building. They make simple layout arithmetic hard to read and hide the few casts that actually matter. I want these redundant casts gone so the code reads plainly, with behaviour exactly the same: same window positions, same hit-testing, same sprite scales, same results.

In BattleMapEditor, the field initialisers for mainWindowRect, buildingWindowRect and testRect each cast Screen.width or Screen.height to float before multiplying by a float literal such as 0.8f or 0.2f. The window drawing code wraps mainMenuItems.Length * 30 and buildinfInfoItems.Length * 30 in (float)(...) before passing them as Rect heights. The left-mouse hold check and tryToDeleteItem build a Vector2 from mouseScreenPos.x and (float)Screen.height - mouseScreenPos.y. The selection sprite code scales by (float)num2 * 0.275f, (float)num3 * 0.275f and (float)width * 0.275f + 0.02f. Finally, getBuildingOf casts the result of GetComponentInChildren<Building>() to Building, which it already is.

None of these casts changes a value. In C#, an int multiplied by a float is promoted to float before the multiply, so (float)Screen.width * 0.8f and Screen.width * 0.8f produce the same number. An int subtracted from or with a float is likewise promoted. The int products like Length * 30 are computed in int either way, since the old cast applied after the multiplication, and then convert implicitly to the float parameter of the Rect constructor. The generic GetComponentInChildren<Building> already returns Building, so the cast is a no-op. Dropping them only removes noise.

The alternative the code hints at is to go the other way and make every conversion explicit for consistency, or to introduce helper locals for screen width and height as floats. I prefer the plain form: the arithmetic is short, the promotions are standard, and extra locals or casts would add lines without making anything clearer. I also leave the surrounding structure alone, including the buildinfInfoItems name, because renaming is a separate concern from this cleanup.

The one real trap is integer division. A cast is only redundant when at least one operand of each operation is already floating point, or the result feeds a float parameter after an operation that is safe in int. Where two ints are divided, removing the cast changes the result. In TouchCameraController.createBounds, Screen.width / (float)Screen.height must keep one cast so the aspect ratio stays fractional; only the cast on the numerator goes. In the same file, _inertiaVal /= _inertiaMax divides a Vector3 by an int, which converts implicitly to float, and the pixelHeight divisor follows a Vector3 times _orthographicSize, so the division is again vector by number. I still need to check the type of _orthographicSize before I'm sure. I have to read each site with this in mind rather than strip casts mechanically.

The same cleanup touches other files: BuildingWallGraphic casts building to Building before reading buildingModel.Level, and GoalMoveInsideArmyCamp casts getBuildingAssociated() to Building. Both are probably already typed as Building, which makes those casts no-ops too. I should confirm the declared return types before removing them, and the further unseen files need the same per-site review for integer division and for casts that pick an overload.

A test should pin down that nothing moves. For a few screen sizes, including odd widths and heights where truncation would show up, mainWindowRect, buildingWindowRect and testRect should match the values computed the old way, and createBounds should still return a non-integer aspect ratio, for example on a 16:9 screen. The selection sprite scale for a given width should be unchanged, and the hit test in tryToDeleteItem should still reject clicks inside testRect. Beyond that, a clean compile with no new warnings is the main check.